The phone client data manager can load a user's mobile identification numbers, but not the user's own phone client settings or the view of the user the client displays. It cannot save changed settings either. Phone clients need to read and write these settings per user.

Right now DMPhoneClient offers only fill methods for the auxiliary tables, such as fillDataSetWithMINs, which uses FillWhere with an "@p0 = 0 OR [UserID] = @p0" filter. DataSetPhoneClient is gaining a wider Users table and a PhoneClientView table. The manager needs matching entry points: fill Users for one user, write changed Users rows back, and fill PhoneClientView for one user. Each one is a one-line call to FillWhere or Update, the same shape the existing methods use. That keeps the manager thin and leaves the column mapping, including the b-prefixed flags stored in smallint columns, to the table definitions.

Unlike the MIN query, these should filter strictly on "[UserID] = @p0", with no zero-means-all case, because settings are per user. updateDataSet should return the affected row count. A test should fill user 7, check that the flags read correctly and that unset flags are null, change one flag, confirm the update returns 1, and reload to see the new value persisted with untouched columns like NewVoicemail intact.